Optional property values are stored in the database's base unit, but reads and writes ignore the caller's unit type. Users working in another unit see values in database units and save their input without conversion. Values should be shown in, and accepted in, the user's current unit.

Right now two retrieval paths build Result and then call PopulateOptionalProperties on it. After that they return it, so the optional property values stay in database units even though a UnitType is in scope. On the save side, the loop skips ModelCode, Manufacturer, Description and Category. For every other property it passes oProp.Value straight to UpdateOptionalProperty, so whatever the user typed in their unit is stored as if it were the database unit.

The fix sits next to existing calls. In both retrieval paths, right after PopulateOptionalProperties, I convert the table values to the current unit with UnitType. On save, I run each value through ConvertValueFromCurntUnitToDataBaseUnit using the property's InternalName before calling UpdateOptionalProperty. Keying on InternalName lets unitless properties pass through unchanged; I still need to check that the converter really does that. The result goes through Conversions.ToString, so I should confirm empty or null values survive that call. A test should show that a value converts on load and back on save, returning exactly the stored database value, and that the four excluded fields are never written.